Two spots in the geometry code copy a loop variable into a throwaway local before using it: `localPoint` in the 2D point projection and `pointForRemoving` in the replaced-points cleanup. These copies do nothing and make readers wonder whether they guard against some aliasing or closure problem. Please drop the redundant aliases so the loops read plainly, keeping behaviour exactly the same.

In the projection loop, `point3D` is reused for every curve, and the existing comment already explains why that is fine: its X and Z are read straight into a new `Point2D`. Copying it into `localPoint` first changes nothing, because no lambda captures the alias and the value is consumed at once. In the cleanup loop over `replacedPoints.Keys`, `pointForRemoving` is just `geometryPoint` under another name. It is used to remove the point from `geometryData.Points` and `NewlyEffectedPoints`, and as the key to look up the survivor in `replacedPoints`. I will use the loop variables directly in both places.

This only holds if the alias is never reassigned and never captured. Both conditions are true here, so the cleanup is purely cosmetic. I'll leave both comments in place, since they still describe what happens. Nothing else needs to change. Existing tests on the 2D projection and on merging are enough. If coverage is thin, a test should check that when a removed point was in `NewlyEffectedPoints`, the flag moves to its survivor exactly once.